Markers and cursors reach into the graph data by raw column index. They look the index up once and then read rows through a helper whose own comment says the caller must already hold the data's lock, which those callers probably do not hold. They should read values by axis, and the data class should expose no column-level reading helpers. Separately, code that deals with curves has no way to ask how many curves the data holds: the complete partitions plus the one being measured. It needs that count, read consistently with new rows as they arrive.

Today `PlainValue(row, column)` is internal. Its summary says it returns NaN for an invalid value or for column -1, and that "the caller holds the lock". There is also a second `TryGetNormalPoint` overload that takes precomputed column indexes and normalizers, so a loop over rows can look them up once. Marker code uses both. Peak search and nearest-value search get the column from `ColumnOf` and call `PlainValue` while holding the marker's own `SyncRoot`. Cursor line fitting calls the column overload. `GetNearestRow` and the band computation inside the data class use them too.

The trouble is the lock contract. `PlainValue` indexes `this.rows` directly and relies on its caller for locking. The marker code holds `SyncRoot`, which is probably a different object from the graph's `sync`. If so, rows can be read while another thread is appending them. A column index fetched once can also go stale if the axis mapping changes during the loop. A reading helper that only works under a lock the caller cannot see should not be visible outside the class. So I make `PlainValue` private and drop the column overload. Callers then go through `GetValueAt(row, axis)` and the axis-based `TryGetNormalPoint`, both of which I expect take `sync` themselves; that still needs a quick check. I keep the `ColumnOf` call in the nearest-value marker only as an early exit when the axis has no column.

Another way would be to keep the fast overload and document or enforce the lock. The loops are short, though: one curve's rows, or the whole data set for a nearest-row query. Looking up the column and normalizer for each row costs little next to an API that invites misuse. Inside `GetNearestRow` the per-row call re-enters `sync`, which is fine because Monitor locks are reentrant. For the band, I check `Validity.Valid` directly instead of relying on `Include` to ignore NaN, since `PlainValue` is no longer the route.

The marker loops must keep their behaviour. Peak search skips a value that is invalid or NaN, and it now stops when `ActiveYAxis` is null instead of when the column is negative. Nearest-value search turns an invalid value into NaN before normalizing, which resets `last` exactly as before. In the marker I now call `Normalize(value)` twice rather than keep a local. In the cursor geometry I inline the Y-at-X0 expression into both intercepts. Both are pure recomputations with the same result, and I accept the small duplication.

For the new count I add `CurveCount` under `sync`. It reads `RowCount`, which pulls in new rows first, and `PartitionSize`. It returns 0 when there are no rows and 1 when the partition size is not positive. Otherwise it returns the row count divided by the partition size, rounded up, so a partly filled last partition counts as the curve being measured. The edge cases are an exact multiple, which adds no extra curve, and a single row, which makes one curve.

Tests should pin `CurveCount` down for an empty data set, for a non-positive partition size, for a row count that is an exact multiple of the partition size, and for one with a remainder. The peak marker should still skip an invalid value, and the nearest-value marker should still treat one as a gap. The cursor fit and its intercepts should give the same numbers as before. `GetNearestRow` and the band should still ignore invalid rows. The test files use `Find` and `Click` from their own helpers now, and those changes should build alongside this one.